After a capture, the wait for the downloaded file gives up almost immediately if the file is missing or still 1 KB or smaller. Only a locked file causes a pause between retries. The wait should last its intended ~2.5 s in every not-ready case, so slow writes are still caught.

The retry loop builds a FileInfo on each pass and checks that the file exists and is longer than 1024 bytes. The only Thread.Sleep(100) sits inside the IOException catch. When the file does not exist yet, or is still small, no exception is thrown, so the loop burns through its 25 tries with no delay. The path is then returned after the loop even though the size test never passed. The comment describes the same sleep-only-on-exception behaviour.

I'll move the sleep out of the catch so it runs after every pass that doesn't succeed. The catch stays as a plain swallow, and the locked-file case keeps its 100 ms pause. Before doing this I still need to confirm that the success branch leaves the loop before reaching the sleep, or success would gain a needless delay. The comment also needs rewording. A test should check that a file growing past 1 KB after a short delay is picked up, and that the total wait stays near 2.5 s.